The `ForceReboot` method in `ComputerUtils` has misleading names. Its password parameter is spelled `passwrod`, and the loop variable that walks the operating system instances is called `process`. Both names should say what the values are, so the reboot code reads correctly and does not confuse anyone maintaining it.

`ForceReboot` takes an ip, a user and a parameter spelled `passwrod`, and copies that parameter into `ConnectionOptions.Password`. It then gets the instances of the Win32_OperatingSystem class and calls `Win32Shutdown` on each one with the same parameters. The loop variable is named `process`, but each item is an operating system instance, not a process. I will rename the parameter to `password` and the loop variable to `operatingSystem`. Behaviour does not change: the same values flow to the same places, and each instance is still disposed through `using`.

Renaming the parameter only matters to callers that pass it by name. I need to check whether any call site uses a named argument `passwrod:`, because that would stop compiling. Positional calls are unaffected. Other files are getting similar spelling fixes at the same time, so this fits that cleanup. Nothing new needs testing beyond confirming the project still builds.